Several Web API controllers pass bare integers such as 500 and 201 to StatusCode. Those numbers are easy to mistype and do not say what they mean when someone reads the code. The responses should use the framework's named HTTP status constants. The status codes clients actually receive must not change.

In the departamento controller, both the insert failure branch and the update failure branch call StatusCode(500, ...) with the service's ListaRespostaErro. The cargo, empresa-cargo, perfil-notificação, férias, vale-transporte and posição controllers follow the same pattern, and their create paths also return StatusCode(201, ValueDto). Nothing is broken at runtime. The only problem is readability and consistency. I'm swapping each literal for StatusCodes.Status500InternalServerError or StatusCodes.Status201Created. I'm not moving to helpers like Created or Problem, because those change the response body shape or the headers, and clients may depend on getting the raw error list. The constants are the same integers, so behaviour stays the same. I should confirm each file has the Microsoft.AspNetCore.Http import. It probably comes in through the MVC usings, but I still need to check.

The 500 answer for validation failures, and for a successful result that has no DTO, is left exactly as it is. This change only touches the literals. The rest of the controllers need the same sweep so the style is consistent across them. Any existing tests that assert status codes should still pass unchanged: 500 on a failed insert or update, and 201 on a successful create.